Horizontal touch-scrolling of the room camera misbehaves. Dragging left or right moves the room by an ever-growing distance instead of following the finger, and the release speed for inertia depends on vertical finger movement. Scrolling should track horizontal drag one-to-one and fling in that direction.

While a touch is in the scrollable area, the move handler calls RoomGoToNewPos with _currentTouchPos.x minus _lastTouchPos.x. Nothing ever updates _lastTouchPos, though: not when the touch starts, and not after each move. So every frame the value passed is the total offset from some stale point rather than the step since the last frame. That makes the room speed up as the drag goes on. Separately, UpdateCameraOffset works out _cameraSpeedX from the y components of _currentTouchPos and _lastFixedPos, so the inertia after release follows vertical motion on a horizontal axis.

The fix is to set _lastTouchPos to the current position when the touch begins, next to _touchStartPos, and to advance it after each RoomGoToNewPos call so each call gets a per-frame delta. I could instead pass the offset from _touchStartPos and treat it as absolute, but RoomGoToNewPos probably expects an incremental delta, so I keep deltas. The speed calculation changes to use x. A test should check that a steady drag moves the room by the same amount as the finger, that the first move after touch-down gives a delta near zero, and that a purely vertical drag leaves no horizontal fling.